In the touch handler of the `input` class, the local that holds the key name pulled from the hit collider's name is called `obj`. That says nothing about what it holds and makes the key-matching loop harder to follow. It should read as what it is: the pressed key. Behaviour must stay exactly as it is.

Inside the loop over `lettere`, the code splits `hit.collider.name` on '_' and keeps the second part in `obj`. It then compares that value with each letter and with the special keys "delete", "clear" and " ". Those special keys set `i` to `input.lettere.Length + 1`, `input.lettere.Length` or `input.lettere.Length + 2` so that the index lands on their fixed slot. The value is a key name, not an object, so I'm renaming it `tasto` to match the Italian naming used elsewhere. The same kind of clean-up is going into other scripts, such as `apotema` becoming `lato` and `dispositivoX` becoming `distanza`.

This is a pure rename within one block. Every comparison, the split index and the slot assignments stay the same, and nothing outside the block referred to `obj`. No new test is needed. Existing input behaviour should be checked for unchanged results: a letter, delete, clear and space should each still map to the same index.